Several local variables in the quotation-comparison form have throwaway names: node1, node2, node3, tmpNode, tmpNumber, strTmpArr, Retun_Value (which is also misspelled), and a double called i. Readers have to trace each one back to work out what it holds. The tree-building code that groups main products with attachments is hard to follow for this reason. I want these locals to have names that say what they hold, so the code can be reviewed and maintained more easily. Behaviour, the displayed text and the totals must stay exactly the same.

The tree-building loop has two branches. When a row has no attachment rows, it makes one node tagged "Product", adds it under the parent and adds quantity times market price to totalPrice. When a row has attachments, it makes a "Product" group node, repeats the main row as a first child tagged "AppendixProduct", then adds one "AppendixProduct" child per attachment. While doing that it sums supPrice and supCost. Finally it rewrites the group node's model, quantity and price cells based on F_Remark. All of this is correct, but the locals are named node1, node2, node3, tmpNumber and strTmpArr. The name node1 is used in both branches for the product node, and node2 and node3 are both appendix children. So the names say nothing about each node's role.

I'm renaming by role. node1 becomes productNode. node2 becomes mainChildNode, because it is the main row repeated inside its own group. node3 becomes appendixNode. tmpNumber becomes quantity, since it holds the main product's F_Numbers and is what goes into Cells[2]. strTmpArr becomes remarkParts, since it is F_Remark split on '≌'. I considered naming the quantity variable after setCount, but the two are separate values. setCount starts at 1 and only changes when the remark has a second part. quantity starts as the row's F_Numbers. Both end up equal to the parsed remark value only in that one case. Keeping them as two names preserves that difference. Beyond that, I'm not restructuring anything, for example pulling out a helper for the remark parsing. The goal is readability with no change in behaviour, and a pure rename is easy to review.

Other helpers have the same problem. GetNickNameByMemberID stores its result in Retun_Value, which becomes nickName. DoubleParse uses i for a double, which becomes value. In the comparison loop, tmpNode is the counterpart found with advTreeProject.FindNodeByDataKey, so it becomes projectNode. In the search highlighting, tmpNode walks up the Parent chain expanding each level, so it becomes ancestor. Every one of these is a method-local variable, so renaming cannot affect callers. The parameter F_Member_ID and method names such as DoubleParse stay as they are. CurrentRows also keeps its name here.

I need to replace every use of each name consistently. That includes the node1.Cells[1].Text self-concatenation that appends "+附件" and the node1.Nodes.Add calls inside the attachment loop. I also need to check that none of the new names collides with an existing local or field in the same scope. For example, node is already the parent in the tree loop and the current node in the search and compare loops, so I must not reuse it. The comment explaining that double.Parse throws on a non-numeric value after '≌' still applies and stays unchanged. The Chinese column comments also stay.

There are some edge cases to keep exactly as they are. A row whose remark has no '≌' still sets only the model text, and quantity stays as F_Numbers. An empty remark still gets the "+附件" suffix. RemoveEmptySubNode is still called with the possibly-null projectNode before the null check, exactly as before. Any handling of that ordering belongs in a separate change, not a rename.

For testing, the rendered tree and totals should be identical before and after. Three cases should be checked: a plain product contributing number times price; a grouped product with remark "X≌3" contributing 3 times the set price, with Cells[2] showing 3 plus the unit; and a grouped product with no remark contributing the set price once, with "+附件" appended. Also check that nickname lookup falls back to the member ID when no row is found, that DoubleParse returns 0 for unparsable input, and that searching still expands every ancestor of a matching node.